Experience earned in copies does not move the role's level. The win and sweep results each show experience, but however much piles up, the city head stays at level 1 and its experience bar never reflects the gain. The server should credit the experience from wins and sweeps to the role and, once the total crosses a level's threshold in the type_playerupgrade table, raise the level and tell the client. The city should then show the new level and a correct bar. Otherwise progression through play is invisible, and anything gated on level stays out of reach.

The sweep test currently wins copy 1101, sweeps it once from the chooser, closes the result and checks only the city's diamonds (990) and gold (1,120). Nothing looks at the role's level or experience, even though the sweep result already shows an experience figure, 30 per sweep. My reading is that the server reports this experience in the result but probably never adds it to the role, or never compares the total with type_playerupgrade and sends a level-up. That needs a look on the server side before I change anything.

The fix belongs on the server. It should add each win's and sweep's experience to the role, check the running total against type_playerupgrade, and send the client its usual level-up message when a threshold is crossed. I would rather use the client's existing level-up handling than invent a separate refresh, because the city head's level label and bar probably already react to that message. The bar's percentage is the client's calculation. It takes the experience less the previous level's totalexp and divides by what the current level asks, so the server has to send raw experience that fits that formula, not a value it has already scaled.

For a solid check I want to cross a threshold, not just add experience. One win and three sweeps give 120 experience, which passes the 100 where level 2 starts. With level 1's totalexp at 0 and level 2 asking 250, the bar should read 48%. The loop also has to handle repeated sweeps. Each pass waits briefly, reopens the sweep panel, confirms the diamond dialog and waits for the "30" experience line, because the scroll count is still zero and every sweep costs diamonds.

The test should then require the city head to show level "2" and "EXP 48%". It also needs new resource totals: diamonds at 970 and gold at 1,240 after three sweeps rather than one. Those numbers change only because there are more sweeps, which confirms the repeated sweeps still charge and pay as the single one did. The header comment should also say that the role reaches level 2.